On the guild ranking graph, points are placed one rank step too low. The best rank does not sit on the top edge of the graph, and the lowest rank ends up below the graph background. Each point's height should be measured from the top rank, so the best rank sits on the top edge and the bottom rank on the bottom edge.

Right now each point's localPosition.y is spriteGraphBgYoko minus one step, spriteGraphBg.height / Max(rankingBottom - 1, 1), times rankingList[i].rank. Because the raw rank is the multiplier, rank 1 already sits one full step below the top edge. With a height of 400 and a bottom rank of 5, the step is 100, so rank 2 lands 200 down and rank 5 lands 500 down, past the background. The step size is correct because it spreads the graph over bottom − 1 gaps. The multiplier is what is wrong: it should count ranks from the top, not from zero. So I multiply by rank − rankingTop and leave the divisor alone. I also fix the comment, which wrongly describes the old 200 figure as intended.

The divisor only matches this new offset when rankingTop is 1. I should check how rankingTop and rankingBottom are set. The Max(...,1) guard still covers the single-rank case. X placement and the screen conversion feeding convertScreenIos do not change. A test should check three things: a point at rankingTop lands exactly at spriteGraphBgYoko, a point at rankingBottom lands a full height below it, and rank 2 lands 100 down in the 400/5 example.